When an object's child links back to its parent, deserializing produces a child whose Parent is not the rebuilt parent. A deserializer instance reused across calls also keeps ids from earlier documents. Each document's back-links should resolve to objects from that document, and reusing the reader should work.

Right now pDeserialize registers an object in m_objects only after its Properties element is filled in. While the child's properties are being read, its link back to the parent's id therefore finds nothing, because the parent is not registered yet. On top of that, m_objects is never cleared. Calling Deserialize again on the same stream gives the same ids, and Dictionary.Add throws on a duplicate id. Links from a later document could also resolve to objects left over from an earlier one.

I will move the Add to just after the instance is created and before its properties are filled, so a back-link finds the object that is still being filled. I will also clear m_objects at the start of Deserialize(XElement), since links only point inside one document. Lists and arrays go through the other branches and are still never registered. The summary comment on m_objects needs rewording. The Deserialize overload the test calls with a stream probably has to pass through the XElement overload or clear the map itself, and I still need to check that. The test should assert that back.Child.Parent is the same object as back. It should then deserialize again with the same reader and assert that the result is a distinct instance whose child links back to it.